After mining a block, the column's height map keeps the old top, so a column reads as taller than it really is. Also, chunks near the player are loaded unevenly: one extra row on the +X side is missed, and one on the −Z side is skipped. Mining should update the column height, and loading should be symmetric around the player.

The chunk loop clamps its bounds into chunks.GetLength(0) and GetLength(1) and runs from min inclusive to max exclusive. maxZ already adds one to playerChunkZ + viewDistance. maxX does not, so the far X chunk is never visited. minZ wrongly adds one, so the near Z chunk is skipped. Moving the "+1" from minZ to maxX gives a range of playerChunkX/Z ± viewDistance inclusive on both axes. The clamping still keeps the values inside the array, so no new out-of-range risk comes in.

In the mining path, SetBlockRaw writes AIR directly and then RebuildFaces runs. Nothing refreshes the column's heightMap, so it still reports the removed block. I call CalculateHeightColumn(x, z) after the raw write and before the rebuild, so the rebuild probably sees the new height. A test should mine a placed block and check that heightMap drops to the block below; J10 can assert 40 after breaking DIRT at y 41.